The language tests fail or misbehave when they run after other tests in the same run. Two of them, the help-dialog test and the string-sample test, switch the program's language. Doing that still reaches main windows that earlier tests created and disposed, so the language change touches dead forms. The help dialogs also read settings as they open, and by that point earlier tests may have left the settings in some other state. Both tests should give the same result whatever ran before them, and the help-dialog test should leave the settings as it found them.

Today both language tests save `SelectedLanguage.SelectedCulture`, switch the language, collect texts, and restore the culture in a `Finally`. Changing the culture probably raises the `LanguageChanged` event in `MlRuntime.MlRuntime`. Every main window subscribes to that event. The program itself never disposes its main window while it runs, so it never needs to unsubscribe. Tests do dispose them, though, and each disposed form stays in the handler list. Once an earlier test has made and closed a window, the next language change calls into a disposed control, and that can throw or misbehave.

I don't want to touch the production forms only to serve tests. Instead I clean the event's backing delegate before each test changes the language. In VB the hidden field is `LanguageChangedEvent`, non-public and static. I read it by reflection, walk `GetInvocationList()`, and use `Delegate.Remove` to drop each handler whose `Target` is a `Control` with `IsDisposed` true. Then I write the result back. The field may be Nothing when nothing has subscribed, so I return early in that case. Handlers whose targets are not controls, or are live controls, stay in the list. The field name is a compiler convention, so if it ever changes, `GetField` returns Nothing and the test fails loudly. I can accept that. Both tests call this helper just before saving the culture.

The second issue belongs to the help-dialog test. The screens read `AppObjects.AppUtils.Settings` when they are built, and earlier tests may have replaced or changed that object. So I keep the current collection, put in a fresh `Settings_Collection`, and fill it with `SettingsUtils.InitSettings` from the shipped settings file. That matches the state at program start. The `Finally` restores the saved collection next to the culture. This needs the database path in `SettingsDatabaseTests` to go from Private to Friend so this class can use it.

A test should show that running these tests after others that open and dispose main windows still passes. It should also show that the culture and the settings object are back to their earlier values afterwards. I should still check whether other tests replace the settings in a way that conflicts with this save and restore.